The WebviewResourceMappingHelper constructor fills its image-format and overridable-extension lists by building each list through several separate add calls. GetTitle also stores its result in a temporary variable before returning it. Tidy both so they are easier to read, with behaviour unchanged.

Right now the constructor creates a local list, adds "png" and then "jpg", and assigns it to _ImagesFormat. It then repeats the same steps with a second local list for OverridableExtensions. GetTitle splits the URL on "/", takes the last segment, splits that on "?", and keeps the first part in a local called file before returning it. None of this is wrong, it is just noisy. Collection initializers state the contents of each list directly, and returning the expression removes a variable that adds nothing.

I want to keep two separate list instances rather than share one between both fields. If code elsewhere changes one of them, the other should not change with it, and the current code also gives each field its own list. The element order ("png", then "jpg") and the splitting logic stay exactly as they are. No other code needs to change. A quick test could check that both lists hold png and jpg in that order and are distinct objects. It could also check that GetTitle strips a query string and returns the last path segment.